The battle soldier panel in FightCommonUI crashes or misbehaves in a few easy-to-reach situations. If no troop button is selected yet, tapping a troop slot or asking for the selected soldier throws a null reference. The same happens when tapping a reinforcement slot before any reinforcement has been picked. Deselecting a slot whose count label is shorter than expected throws while parsing the number. The "unselect soldier" control is also never hidden when switching modes. The panel should handle empty selections and short labels gracefully, and that control should hide as intended.

GetSelectedSoldier returns empty when both selections are null. Otherwise, outside reinforcement mode, it indexes dicid with selectedbtn directly. If the reinforcement selection exists but the troop selection is null, that lookup runs with a null key. A Dictionary lookup with a null key throws. I want the troop branch to return string.Empty when selectedbtn is null, and the doc comment should say so, since its current claim that it "returns empty only when both selections are null" is wrong.

In soldier_onclick_callback the first condition is supportsoldierselect || obj.gameObject != selectedbtn.gameObject. When we are not in reinforcement mode and nothing has been selected yet, selectedbtn is null, and dereferencing .gameObject throws before anything useful happens. A null selection should count as "a different button was tapped," so the tap takes the selection path. I'll test for null before the comparison. supportsoldier_onclick_callback has the same problem with supportselectedbtn when in reinforcement mode, and gets the same guard. I'm guarding in the condition rather than initialising the fields to some sentinel button. A sentinel would hide the real "nothing selected" state that other code probably checks for.

The deselect branch of each callback reads the "num" label and calls Substring(3), which assumes a three-character prefix ahead of the digits. If the label is empty or shorter, Substring throws. I'll fall back to "0" when the text is not longer than 3 characters. The troop branch then only logs the zero. The reinforcement branch's icon.Length != 0 && num > 0 check skips the restore work. A label exactly three characters long also becomes "0" instead of an empty string that Convert.ToInt32 would reject. I am not adding handling for non-numeric text after the prefix; that still throws as before.

The four mode-switch handlers look up "UnselectSoldier" under soldierlist.transform. The null check means that control is silently never hidden, which suggests it is not a child of soldierlist. Looking it up from myui.transform matches where it probably sits in the hierarchy. This still needs a look at the prefab to confirm it is reachable as a direct child of myui, since Transform.Find with a plain name only searches immediate children. I'll keep the existing null check so a missing object stays harmless.

Nothing else in the file appears to need changes for this. Other readers of selectedbtn and supportselectedbtn may also assume non-null, and they deserve a pass, but I'll keep this change narrow.

Tests should pin down a few things. GetSelectedSoldier returns empty when only the reinforcement selection is set and the panel is not in reinforcement mode. Tapping a troop slot with no prior selection selects it without throwing, and the same holds for a reinforcement slot in reinforcement mode. Deselecting a slot whose count label is empty or has three characters or fewer does not throw, and in reinforcement mode it does no restore work. Switching modes hides the UnselectSoldier object.